The endpoint handlers, this template download included, pass HTTP status codes to Results.Problem (and elsewhere to Produces/ProducesProblem) as bare integers like 400, 404 and 500. That is harder to read and easy to mistype. They should use named status constants consistently across the API, with no change in behaviour.

In DownloadEmployeeRegTemplate the handler returns Results.Problem with literal integers. It gives 400 when EmployeeRegistrationTemplateName is empty, 404 when the file under TemplateFolders is missing, and 500 inside the catch block. Sibling endpoints have the same pattern in their Results.Problem calls and in the Produces/ProducesProblem metadata. I'll replace each literal with the matching StatusCodes constant: Status400BadRequest, Status404NotFound and Status500InternalServerError. These constants carry the same int values, so the response codes, messages and control flow stay exactly the same.

I could have added a local set of constants or a helper. But the framework already provides StatusCodes, and the other endpoints are converging on it, so one vocabulary is better. StatusCodes probably resolves through the existing ASP.NET Core usings, since the file already uses Results, but that still needs a check. This file's route metadata also needs a look in case it still declares bare Produces/ProducesProblem numbers. Existing endpoint tests that assert 400, 404 and 500 for the missing-config, missing-file and exception paths should pass unchanged.